The distribution components in the Maths › Statistics panel (Student's t, Rayleigh, Geometric, Bernoulli, Erlang, Zipf and others) no longer build against the current Grasshopper 2 SDK. Their tooltip previews still ask for the old prefixed distribution type names. Their input defaults no longer resolve. They also pull in namespaces that are no longer needed. Separately, these components should appear in the panel at normal rank, not as a fourth-aspect item. We need them compiling again and showing up normally, with unchanged behaviour.

Right now StudentsTDistribution passes Rank.FourthAspect in its Nomen. Its tooltip painter calls FxBundle.CreateStandardPdfCdf with DistributionType.ContinuousStudentT. The SDK's DistributionType enum apparently drops the Continuous/Discrete prefixes now, so the value becomes StudentT. The sibling files need the same rename: Rayleigh, Geometric, Bernoulli and Erlang. The Freedom input's default is written as a target-typed new(2, 2, 0, 20). That probably no longer resolves unambiguously against AddNumber's overloads, so I'll name the type explicitly as UiNumber. Integer inputs elsewhere get UiInteger the same way.

I could add type aliases or keep the old enum names some other way. Spelling the types out is clearer, though, and it touches nothing at runtime. The using directives for Grasshopper2.Doc.Annotations and Grasshopper2.Attributes look unused, or may no longer exist. I'll drop them and confirm Author and Nomen still resolve through the remaining usings. The panel value stays at 10, shared with Pareto as the comment says, and the rank changes to Rank.Normal to match the siblings.

Other components in the namespace probably need the same three edits, so I'll sweep the Distributions folder for remaining prefixed enum values, FourthAspect ranks and bare new(...) defaults. A test should check three things for each component. The tooltip painter resolves to the right distribution type. The Freedom input keeps its values of 2, 2, 0 and 20, which I read as decimals, default, minimum and maximum. The Nomen reports Statistics with Rank.Normal. Saved documents should still load through the reader constructor.